The dialog layout file name "刀轨编缉FORNX12.dlx" is hard-coded where the toolpath-edit dialog is created. It should come from the shared string resource table used by other classes, so names are kept in one place and the dialog still opens as before.

At the moment the constructor assigns the literal "刀轨编缉FORNX12.dlx" to pathSetting. It then passes that value to ui.CreateDialog before it registers the apply and ok handlers. I want that name read from the string resource table by index, the way other classes are moving their strings. A class-level constant would still scatter names across files and would not match that approach, so a table lookup is the better fit.

The main risk is the lookup itself. The entry I read (2594) must give back exactly the same file name, extension included. If it does not, CreateDialog will not find the layout and the dialog fails before any handler is attached. A test should check two things: that the resolved value matches the old literal, and that the dialog still opens and responds to apply and ok. Other hard-coded strings in this class, and in sibling classes such as 后处理程式单FORNX1980, probably need the same treatment, and each one needs its own check against its table entry.